This inspection no longer builds against the updated shared model and link helpers. FindingLevel has moved to a new severity scale, and the old values Warning and Info are no longer there. RalbevelLink.GoToCell now names its worksheet-display argument includeWorksheet. The inspection needs to report findings at the equivalent new severities and keep its cell links working. Without this, the project does not compile and its findings cannot be reported consistently with the other inspections.

GetFindingLevel returns Warning when no risk-prone function is involved and Info when one is. The other inspections move Warning to Weakness and Info or Notification to Observation, so I'll map them the same way. That keeps this inspection's findings ranked like the rest and leaves the branch on hasRiskProneFunction untouched. In the location text, the GoToCell call passes displayTab for cross-sheet links, set when cellRange.Worksheet != worksheet. That becomes includeWorksheet with the same condition, so links to other sheets still show the sheet name. The table column calls GoToCell positionally with false. That third parameter is probably the renamed one too, but I should check the new signature to be sure false still means "omit worksheet".

In the restricted-argument path, argumentsToConsider starts out as formulaPart.ReferenceIndices and is then overwritten by GetRestrictedArguments. The helper now apparently returns a lazy sequence rather than a list, so I'll materialize it with ToList so the variable's type still fits. This also avoids re-evaluating the sequence each time the SelectMany result is enumerated. Other inspections are being moved to the same API in parallel, so this file only needs its own call sites fixed. A test should pin both severity outcomes, Weakness without a risk-prone function and Observation with one. It should also cover a referenced range on another worksheet, where the link includes the sheet, and one on the same sheet, where it does not.